When one document in a mailing fails to open, for example because a handler refuses it, saving the mailing as Word files leaves Word running. The error message should still appear, no file should be written, and Word should quit.

In the Word save path, CloseDocuments(bWithStatusText: true) and CloseExternalApplicationAfterPrint() are the last statements of an inner block that ends just after the print-error handling. A document that throws on opening probably leaves that block early, so neither call runs. Word keeps running and any documents already opened stay open. This matters more now because WordApplication is a process-wide singleton: a document no longer owns its own instance, so the mailing is what has to quit Word. I move both calls to after the inner block, still inside the enclosing one. That way they run on every path, and documents still close before Word quits. I prefer this to repeating the two calls in each error branch.

I still need to check that CloseDocuments copes with documents that never finished opening. I also need to check that quitting after an error cannot hide the message the user was already shown. A test should make a letter's DocumentOpening throw and call SaveAsWordFile. It should then check three things: exactly that message is recorded, the target folder is empty, and WordApplication.NewInstance().IsRunning is false.